The GL drawing helpers take a full Color as their tint, but the parameter is named `alpha`. So calls in the orbit UI read `alpha: new Color(...)`, and it looks as if only opacity is being set. The parameter should be named `color` to match what it carries. Every call that passes it by name must use the new name so the project still builds. What is drawn must not change.

In OrbitUI's drawing code, four calls pass their tint by name as `alpha:`: DrawBand, DrawPieSlice and the two DrawDottedEllipse calls. The band uses backgroundColor's RGB with 0.2f * alpha. The slice uses color's RGB with 0.2f * alpha. Both ellipse rings use color's RGB with plain alpha. The argument is a whole Color, not a scalar, and this method also has a local `alpha` factor, so `alpha: new Color(..., alpha)` is confusing to read. The helper's parameter is being renamed to `color`. Because these calls use named arguments, they stop compiling unless they switch to `color:` as well.

I'm keeping the named form rather than dropping to positional arguments. The helpers probably have other optional parameters in between, and the name says what is being passed. The name `color:` next to the expression `color.r` is legal C#: the label binds to the parameter, and the expression reads the field. I don't change any of the computed values, and the SetPass calls on vertexColorMat, fillMaterial and lineColor stay where they are. Other callers of GLUtils in the project that pass the argument by name probably need the same edit, and I should search for them. The main check is that the project compiles. Beyond that, a visual or unit check should confirm that the band, the slice and both rings still draw with the same RGB and the same 0.2 or 1.0 alpha scaling.